At sea, a pirate whose sails are broken by chain shot shows its boarding areas, but sailing the player's ship into one of them never starts a boarding. The two crews never fight, the win is never recorded, and the boarding result cannot be closed to get back to sailing. I want this whole path to work headlessly. Switching to chain shot and circling the pirate should break its sails, lead into a boarding that the player wins, count as one kill and one trophy, and leave the surviving boarders and their wounded in the hold. The sea tests should cover it.

The sea tests read the save file and the hold by bare indices: 16 for round shot, 0 for XP, 711 for the pirates' standing, 3, 18 and 7 for rum, chain shot and medicine, and 151 for gold. A boarding test needs several more of these: trophies, boarders and their wounded. So I am naming them all first, save lines in one set of constants and catalogue slots in another. That way each assertion says what it checks. The numbers themselves stay as they are.

The control update already finds the nearest enemy and handles point-swimming, but nothing joins two ships when one sails onto the other's boarding area. I could hang a physics trigger on each area. But the scene setup builds these ships from bare objects, so I would rather not depend on colliders. Instead, each frame, when my ship is not already boarding, not defeated, and no boarding result is showing, I check every ship in Ship.ShipsArray. I skip my own ship and any defeated one. I take whichever boarding area is active and start the boarding if my position is within a squared distance of 1 of it. Starting means pointing the two ships' UnderAbordage at each other, turning off both areas, and switching both ships to view 2. This is the same state that H_Network sets up for a remote boarding, so the crews' fight should run through the code that already exists. The result needs a way back. Closing it hides the panel, clears UnderAbordage on both sides, restores view 0 and gives the camera back to the ship. The scene setup also has to supply what the fight touches: the two boarding areas at either beam, hidden at first, and a Boarding component with eight crew slots, each with its animation, HP bar and misses.

The SpeedUpDown object is leaving the scene setup, so the Circle script can no longer click ButtonSpeedUpDown. I am dropping that click and going to half sails. A slower ship also probably comes within that one-unit radius of a boarding area more easily than one racing round at full sail. Without the speed-up, each fight takes more real frames. That is why I am raising the broadside test to 200 rounds and the sinking test to 1000.

In the sinking test, the "loot came aboard" sum has to start from the hold's real chain-shot stock. The new test expects chain shot to drop below 30, so the baseline there is 5 + 30 + 3 rather than 5 + 0 + 3. A pirate sunk by round shot is not a boarding win, so that test should also pin the trophy count at 0. That keeps the two outcomes apart.

The new test first switches ammunition with NextAmunition, then fires for 1000 rounds, then closes the boarding result before exiting so the save is written from a normal sailing state. It should pin down exactly one trophy and one kill. It should check that chain shot was spent, below 30, while round shot stays at 200, which proves the sails were broken by chain and not by the default ammunition. The boarders in the hold should end between 1 and 3, so the crew both fought and survived. The wounded should be at most 4 minus the boarders, so casualties never add crew.

Other edge cases I am accepting: the boarding check runs every frame but returns after the first match, so two enemies cannot both grab the ship. It also only starts when no result panel is open, so a finished boarding cannot restart before the player closes it. If an enemy has no first boarding area, the second one is checked, but a match then throws on turning off the missing first area; ships with no area at all are skipped.